The boolean parameter on the watcher's backup-restore method is named as if it meant the decoy ("ghost") file was deleted. In reality the only caller that passes true is the handler for a changed ghost, which gives the restored file a new random name. Deleted and renamed ghosts pass false. The misleading name makes the restore logic easy to misread or break. The name should say what the flag means, with no change in behaviour.

Today `RestoreBackup(Boolean isGhostDeleted, int retries = 3)` branches on its flag. When it is true, it generates a new ghost name with `securityFolder.GenerateRandomGhostName()` plus a random extension, recreates the file, and points the watcher at that name. The handler whose comment says "A changed decoy is replaced under a new random name, and the old name stops being tracked" is the one that calls it with `isGhostDeleted: true`. The rename handler calls it with false and re-creates the file under the old name. A third handler prints the "não o modifique" message and also passes false; it is probably the deletion path. So the flag really marks the "changed" case, and its name says the opposite of how it is used.

I could instead flip the call sites to match the old name. That would change which events produce a fresh random name, and the comments at the call sites describe the current behaviour as intended. So I rename the parameter to `isGhostChanged` and keep every value and branch as it is. Callers use the named-argument form, so all three call sites must be updated along with the parameter. The retry path in the catch block, which calls `RestoreBackup` again with `retries - 1`, must forward the renamed variable too. Other callers elsewhere in the project that use the named argument would stop compiling, so I still need to search for them.

A test should confirm behaviour is unchanged. A changed ghost should be restored under a new random name with an extension, and the watcher's filename should be updated. A renamed ghost should come back under its old name. Retries should still stop after the given count.